Renaming a land from its detail popup works the first time, but the popup keeps treating the land as never renamed. The second rename should cost stars and ask first, from the same detail, and the shown star balance should update too.

Today QueryChangeLandName hands the reply to ResultSimple, which probably only checks the result and finishes. Whatever else the server returns is dropped: the new currency and the land's updated state, including its is_rename flag. So locally the land still looks never renamed. The test had to leave to the lobby and reopen the detail before the second rename would be charged and confirmed, and even then the star count may not match.

I'll give it its own receiver. It calls CheckResult(res, next) and returns on failure, the same guard ResultSimple likely uses. Then it applies the currency with Util.ApplyCurrency, passes res.ResultJson to UpdateMyLand so the cached land takes the new name and is_rename, and calls next(1). I'm doing this here rather than refreshing the whole land list, because the reply already carries the data. I still need to check that UpdateMyLand accepts this reply's shape. The test now taps rename again on the same detail, expects the confirm, and expects the name and star balance to follow.